Saving a new expense while the phone has no connection to the server still shows "Thành công!" even though nothing reached the server. The user should instead be told the connection failed and be offered a retry, so no expense is silently lost.

Today the save handler builds the "47❖…" request and awaits App.ThinManager.GetDataAsync, but it throws the result away. It then calls ThongBao("Thành công!") whenever the language is Vietnamese. When the server is unreachable, the user is still told the save worked. The request string was inline, so I'll pull it into a local. That lets me keep the returned ThinItem, check its Id, and reuse the string. A null Id is what I'm treating as a failed round trip. I retry once, since a single dropped request is common on phones. If the Id is still null, I call Load_MatKetNoi, the existing lost-connection screen, and return before any success message. I'd rather reuse that screen than invent a new dialog.

The test stops the server just before tapping save, and restarts it in a finally block so later tests aren't affected. It asserts that the retry prompt "THỬ LẠI" appears and that no "Thành công" line appears. It fills the form first (vehicle, Xăng category, amount 150000), so the only thing that fails is the network.